The disposal tests seed the asset running-number table only when it is completely empty. When another test fixture has already added a row for a different year, no row for 2570 exists, so the disposal form may have no counters to number its documents. The seeding should not depend on which fixture runs first.

Right now this setup checks whether mis.AssetRunNo2 has any rows at all. Only if it has none does it insert a row for Byear 2570, with AD1_No and AR1_No set to 0. Other fixtures seed the same table in their own ways, keyed on their own year. If one of them runs first, the table is no longer empty, and 2570 never gets a row. Even when a row is inserted here, every counter except those two stays null. The outcome depends on test order, and each fixture has its own slightly different idea of which counters matter.

I am adding a shared RunNumbers(year) helper to the common test support. It inserts the year's row when it is missing, then sets every counter column to 1 where it is null. I will call it here with "2570", and from the two other fixtures that seed this table, so all of them agree. Two details to keep in mind. The helper's update has no year filter, so it fills null counters on every row. It also leaves counters that already hold a value alone. The test that matters is that the disposal sale works no matter which fixture seeded the table first.